In the backup controller, the private methods that react to session events have names beginning with "Get", such as the handlers for session disconnects and for backup or restore sessions closing. That prefix suggests they return something, but they only respond to events. Worse, two unrelated methods share the name GetBackupSessionClosed, told apart only by their parameters: one reacts to worker state changes, the other does the close handling. Readers cannot tell which is which at a glance. I want these handlers named after the events they handle, with no overloads to confuse, and no change in behaviour.

Today the controller wires its session event handlers under "Get" names. When it builds restore session access, it subscribes GetRestoreSessionWorkerStateChanged and GetSessionDisconnected. When it builds backup session access, it uses an inline lambda that checks for the Disposing_Error, Disposing_Aborted and Disposing_Success states and calls GetBackupSessionClosed. Further down there is a second GetBackupSessionClosed that takes an IWorkerSession and a WorkerState, runs the same switch, and calls the first overload. So one name covers both the state-change reaction and the close handling, and which one a caller reaches depends only on overload resolution. GetRestoreSessionClosed and GetSessionDisconnected have the same naming problem, though they are not overloaded.

I will use the "On" prefix that is usual for .NET event handlers. GetSessionDisconnected becomes OnSessionDisconnected. The close-handling methods become OnBackupSessionClosed and OnRestoreSessionClosed. GetRestoreSessionWorkerStateChanged becomes OnRestoreSessionWorkerStateChanged. The overloaded GetBackupSessionClosed that takes the worker session and state gets a different name, OnBackupSessionWorkerStateChanged, which matches its restore counterpart. That ends the overload. I considered just prefixing everything with "On" and keeping the two backup methods overloaded, but the point is to make the state-change handler and the close handler clearly different things, and the restore side already names them differently. I am also not swapping the inline lambda for a subscription to the new state-changed method. That would be a separate change, and the rename should stay purely mechanical.

Every use has to move with the renames: the += subscriptions, the calls inside the lambda and inside both state-change handlers, and the method declarations. The class is partial, so I still need to check its other parts for references to the old names, including any -= unsubscriptions. A handler left subscribed under an old name would break the build. An unsubscription left pointing at the wrong method could quietly leave a handler attached. It also seems worth checking whether anything subscribes the worker-session overload, since the backup path uses a lambda instead. If nothing does, it may be dead code, but removing it is out of scope here.

Behaviour should not change at all. The switch cases, the casts to BackupSessionClient and RestoreSessionClient, the ArgumentChecker calls, and the ReconnectAction and DispatchAction wiring all stay as they are. A test should confirm that when a backup or restore session reaches each of the three disposing states, the close handling still runs exactly once. It should also confirm that a session disconnect with an exception still reaches the disconnect handler.